The correction editor's audio states are named inconsistently. This view model uses Stop, Playback, FastForward and FastRewind, while the SpeechMike helper uses Play and Rewind for the same states. The states should have one set of names used everywhere (Paused, Playing, FastForwarding, Rewinding), with toolbar, status text and device buttons behaving as before. There is also an autosave problem: making the document editable turns autosave on even when autosave is disabled or has not been configured for the opened dictation. Autosave should run only when it is enabled and configured.

Two separate things need fixing in the correction view model. The first is naming. The status text switch, the Prepare methods, the toolbar handler and the state-change handler all use AudioState.Stop, Playback, FastForward and FastRewind. The SpeechMike helper sets NextAction to AudioState.Play, Rewind and Stop. The form's progress loop switches on Play, FastRewind, FastForward and Stop. So one state goes by several names depending on the file. I am settling on Paused, Playing, FastForwarding and Rewinding and moving every use over to them. The helper and the form get the same treatment, and the enum itself probably needs its members renamed to match.

I am renaming rather than adding aliases to the enum. Aliases would keep two names per state alive, and the comparisons in the toolbar toggle code would stay hard to read. The rename is mechanical but it has to be complete. The derived-state line in the state-change handler is the one most likely to be missed. It treats a paused player with a pending NextAction as already being in that action. Its comment also needs updating, because it describes the Stop/Playback case by name, as does the comment about the status text briefly showing the old state while Playback is checked. I am also renaming the wording in the form's comment about the progress window. The labels stay as they are: the resource strings AUDIO_STATE_STOP, AUDIO_STATE_PLAYBACK and the others are keyed by UI text, not by the enum, so they remain.

The second problem is in the IsReadOnly setter. Today it ends with _timerAutoSave.Enabled = !value. Any time the text becomes editable, the autosave timer starts. That happens regardless of IsAutoSaveEnabled, and regardless of whether InitializeAutoSaveTimer has ever run. Before initialization, the timer's interval and _autoSaveTime are just their defaults, so a save could fire on a schedule nobody chose. The new example program opens a dictation and only afterwards calls InitializeAutoSaveTimer(30, 60). If opening clears read-only, which is probably the case, the timer would already be ticking by then.

To fix this I am recording, in a private field, that InitializeAutoSaveTimer has run. I set it there next to _autoSaveTime. The setter then enables the timer only when the text is editable, IsAutoSaveEnabled is true, and the timer has been initialized. I considered inferring initialization from the timer's interval, but the default interval is not a reliable signal. I also considered starting the timer only from InitializeAutoSaveTimer, but then a document that goes read-only and back to editable would never resume autosave. With the new condition, making the text read-only still always stops the timer. After proper setup, toggling back to editable still restarts it.

There are edge cases I am leaving alone but want to check. What the IsAutoSaveEnabled setter does to a timer that is already running is outside this setter and still needs a look. The same goes for how _firstAutoSave interacts with a timer that starts later than before. The flag is never reset, so a second Open on the same view model keeps it set. That is probably fine, since the interval from the first initialization stays.

Tests should pin down the timer behaviour. Clearing IsReadOnly before InitializeAutoSaveTimer leaves the timer disabled. After initialization with autosave enabled, clearing it enables the timer. With IsAutoSaveEnabled false, the timer stays disabled. Setting read-only always disables it. For the rename, each state should map to its existing status string. The toolbar buttons should still toggle: clicking Playback while Playing stops playback. A paused player with NextAction Playing should check the Playback button and treat playback as started.